When an HTML style is applied to an Excel cell, a white background still produces a solid white fill. WriteHTML writes the default background as white, so HTML it produced comes back with every plain cell filled. A default or transparent background should leave the cell unfilled.

The writer copies the font, the borders, both alignments and the background of an HTML style into the cell's style. It skips the fill only when the background is transparent or when `background == Color.FromKnownColor(KnownColor.Window)`. `Color` equality compares more than the colour value: it also checks whether the colour is a known colour and which one. A white that was parsed from HTML, probably built from ARGB values, is never equal to the known `Window` colour even when the channels match. So the test fails for every cell, and each plain cell gets a solid white `BackgroundColor` and `PatternForeColor`.

I will compare `ToArgb()` on both sides so that only the channel values count. The alpha check stays as it is. One side effect: an explicit white that matches the window colour's ARGB also sets no fill, and the doc comment should say this. Any other colour still becomes a solid fill.

A test should write HTML and read it back, then check two things. Unfilled cells must have no solid fill. A yellow background must still come through as a solid fill.